Code ported from the preview control refers to enum members by the preview's own names. Examples are the Enter-key and Tab-key behaviours, hyperlink jump kinds, a unit name for hundredths of an inch, and input-field mouse and focus actions. The C1.FenleVel enums only expose the FenleVel names, so that code does not compile. It should compile unchanged under the preview's names, and those names must mean exactly the same values as the existing members. Existing names and values must stay as they are.

Today the enum for Enter-key handling has None, LikeTab and InvokeAcceptButton. FormsKeyActionTabEnum has the six MoveAccross* members. The jump enum ends in Absolute and Relative. The unit enum has InHs among Em, Ex and LineSpacing. UserActionEnum lists Click, MouseDown, MouseUp, MouseEnter, MouseLeave, Enter and Leave. The preview-side code in 106 (DocumentHandlerC1Doc.ProcessEnter/ProcessTab, the FenleVelPane hyperlink jump, RenderInputLink and the DocumentHandlers) uses different names for the same concepts, such as DoNothing, Cycle, Specific, PlusDelta, HundredthsOfInch and LinkClick.

I could rename the enum members or write mapping switch statements at each call site. Renaming would break existing FenleVel callers. Mapping functions would spread conversion logic everywhere for what is only a naming difference. C# lets an enum member be defined as equal to another member. So I append aliases that alias the existing values. Both vocabularies then compile and compare equal, and no value changes. Appending them after the real members keeps the implicit numbering of the originals intact. Several aliases may share one value, for example MouseClick and LinkClick both equal Click, and HundredthsOfInch and Hundredths_Inch both equal InHs. I keep the preview's spelling, including "InludeInDocumentWithFocusShifting", so callers compile as written.

Edge cases: Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that formats or parses these enums by name needs a look. Switch statements cannot have both an original and its alias as separate cases, because they are duplicate values. A test should check that each alias equals its intended original. The Tab mapping needs particular care: Cycle is MoveAccrossPage, StayOnPage is MoveAccrossPageCycle, and DoNothing is MoveAccrossPageOut. The test should also check that the existing members' numeric values are unchanged.